The method that signs a file and keeps the certificate wraps its whole body in a try block whose catch only rethrows. This does nothing: exceptions reach callers exactly as they would without it. It still adds a level of nesting, makes a long method harder to read, and suggests error handling exists where there is none. I want that wrapper gone and the body brought out to method level, so the code says plainly that errors propagate. Behaviour must stay the same: same result, same null return, same exceptions.

Today signfileKeepCertificate puts its entire body inside a try block. That body checks the file exists, reads it as Base64, picks a certificate through selectCert if none is cached, builds an envelope skeleton holding the certificate, wraps the file data in an Object element, signs it with SignedXml, and inserts the signature before the Certificate node. The catch has no exception type and no body except a bare throw. A bare throw rethrows the same exception with its stack trace intact, so the wrapper changes nothing a caller can see. It only costs one indentation level across a method of about a hundred lines and implies handling that never happens.

The fix is to delete the try and the catch and leave the statements unchanged at method level. I considered two other routes. One is to make the catch useful by logging or wrapping the exception in a more specific type. That would change what callers get back and perhaps how they match exceptions, and nothing in the task asks for it. The other is to split the long body into helper methods while I'm here. That is a larger change and mixes a readability cleanup with a restructuring, so I'm not doing it. Removing the no-op keeps this change a pure reshaping with no behaviour difference.

All behaviour has to stay the same. A missing source file still throws an IOException whose message is "The file " plus the path plus " does not exist.", and now it reaches the caller directly instead of being caught and rethrown. That difference cannot be observed. If there is no cached cert and selectCert returns null, the method still returns null early. Any exception from reading the file, loading the XML, casting the key to RSA, or computing the signature still propagates unchanged, because the old catch did not filter or alter anything. The final step that removes a leading XmlDeclaration from sampleDoc stays as it is. So does the return of sampleDoc.

Since the wrapper was transparent, callers should need no change. I still want to search the project for any call site or comment that assumes this method logs or translates errors. The empty catch may have misled someone into thinking it did. Other signing methods in this class probably follow the same pattern. Whether they carry the same wrapper still needs a look, but tidying them is a separate decision. The task covers this method only.

A test should fix the behaviour the cleanup must keep. Signing an existing file with a cert that has a private key should produce a DocumentEnvelope containing a SignaturePackage. In that package a Signature element comes before the Certificate element, and CertBase64 holds the certificate's raw data. The signature should check out with SignedXml against the embedded key. The embedded Object should carry the file name without extension, the extension without its dot, and the Base64 of the file bytes. A second test should call the method with a path that does not exist and assert an IOException with the exact message text.

I expect no edge cases beyond the ones the old code already had, because the statements and their order are untouched. The only thing to check during review is that the de-indentation moved every statement intact, with nothing dropped or moved outside the method. The early null return and the declaration-removal block are the easiest ones to misplace.